World 1 of the GamePlay scene only has placeholder art, so its level-21 tutorial has nothing real to point at. World 1 should get a working kitchen whose tutorial can point at every station, including the baked pie, just as world 0's does.

Today `gm.objectsForTutorial` gets 25 slots, so the valid indexes are 0 to 24. World 0's pointed objects go in first, and world 1's placeholders fill 12 to 23. World 1's real kitchen needs one object beyond that. In its spotlight table, bg 19 goes with the baked pie at object index 25. The spotlight routine reads `gm.objectsForTutorial[spotlights[s, 1]]`, so with 25 slots it would throw out of range while the scene is being built. The array therefore needs 26 slots. In the same way, `tutorial.bgsForTutorial` grows from 26 to 27 so the oven's step can use bg 26.

I considered sizing the array for the whole 25-41 range the comment mentions. I'm keeping it at 26 because world 2 still has only placeholders. Extra slots would probably sit null, and the spotlight naming or `doOffClicksOfObjectsForTutorial` could trip over them; that still needs a look.

A test should build the scene and check three things. `objectsForTutorial` should have length 26. Slot 25 should be non-null, probably filled by world 1's kitchen code. The bg 19 sprite should be named after that object.